Each shipped-battery test (PolyRules, GoNoGo, NewMuriStarter, NewDalbeVia and others) sets itself up the same way. It resets the engine, copies one battery JSON into a fresh temp data folder, optionally seeds the random generator, builds and settles the start scene, makes sure a "Tester" user exists and logs in, then runs the battery. Each test class also keeps its own copy of the helpers that find active objects and read log entries. These copies have already begun to drift apart. The tests should share one setup and one set of helpers, and each test should assert exactly what it asserts today.

Right now PolyRulesBatteryLogsEachAnswerAndTheTimeout begins with about a dozen lines of setup. It calls Engine.Reset and builds a temp path named "polyrules-" plus a GUID. It creates StandardBatteries inside it and copies PolyRules.json from StartScene.FindDataDirectory(). It calls UnityEngine.Random.InitState(5), builds and settles the scene, and adds and logs in "Tester". Finally it calls BatteryManager.RunBattery with the battery from BatterySerialization. The class also has private Active and LogEntries helpers, and the test deletes `data` at the end. The GoNoGo, NewMuri and DalbeVia tests repeat the same lines with a different file name and prefix.

The real problem is drift, not length. PolyRules' LogEntries drops null entries, NewMuri's and DalbeVia's do not, and GoNoGo reads whole files through a LogFiles helper instead. Two of the tests seed the generator and two do not. A fix to the setup, such as how the Tester user is created, would have to be made in every class. I want one shared entry point: ShippedBattery.Start(name, seed). It takes the battery name and an optional seed, because DalbeVia and GoNoGo don't seed. It sits beside ShippedBattery.Entries() for the flattened log data and ShippedBattery.Continue() for the Continue/continueButton click. The UI lookups move to Ui.Active and Ui.ActiveButton so that tests that don't start a battery can also use them.

I could have used a base class or an xUnit fixture, but these tests are sequential frame-loop tests in the "Unity frame loop" collection. Each test already owns its scene and resets the engine. Static helpers keep that per-test ownership without lifecycle plumbing. Start has to return the StartScene, because the test still needs scene.MenuManager and scene.Settle.

There are a few edge cases. Ordering matters: the seed must be applied before StartScene.Build, as it is today, or the trials PolyRules sees could differ. The temp directory is now created inside Start, so the test can't delete a local variable. It needs the path back from the scene, which means StartScene must expose DataDirectory; I need to check whether it already does. For Entries, I have to choose whether to filter out null array items. PolyRules relies on filtering, and the other tests should not care, so filtering seems right, but I will check the callers that index entries. PolyRules keeps its inline Continue lookup. Moving it to the shared Continue should behave the same, but the change is small and I can leave it. The other test classes listed in the task switch over in the same pass, and their usings may need trimming.

The tests are their own check. PolyRules should still see exactly three shown trials with TimedOut false, false, true. The summary should still report TotalTrials 3 and TotalCorrect should match the correct trials. BatteryManager.LastRunCompleted should still be true. If any of these move, the shared setup is not equivalent, most likely in seed timing or in which entries Entries returns.